The player's life in the world (moving, gathering, fishing, fighting) has no test coverage, and the test game now offers one more equipment entry. The existing pack test still points at the old list position for an item the player has not yet obtained, and needs to follow the new list.

In the pack test, after equipping the bow, I click the entry at index 3 under Canvas/EquipPanel/Bg/Scroll View/Viewport/Content. I then assert that the "尚未获得" message shows up. That index was the first unowned equipment slot. The repair panel list in the workshop test now expects 5 children instead of 4. So the equipment set has probably grown by one entry that sits ahead of the unowned one, likely the gear needed for the new fishing and world tests. Index 3 would then land on an owned item and the message would not appear.

I'm keeping the assertion as it is and moving the click to index 4. I don't want to search for the entry by name, because the other tests in this file already use fixed child indices. The test should still prove that clicking an unowned item gives "尚未获得". It should also show that the bow and sword states checked just before stay the same. I still need to check the rest of the file for other hard-coded EquipPanel indices.